Three of the DBManage data-entry forms each carry their own private copy of the same number-checking routine. The routine guards against pasted text, which gets past the KeyPress filter, before decimal.Parse normalises the input. The copies are identical except for the form they sit in, so any fix or wording change has to be made three times and the copies can drift apart. The goal is one shared check that all these forms use, with the same message and the same behaviour as today.

Each of the three forms has a private CheckNumbers(params TextBox[] boxes). It walks the boxes in order, skips empty ones, and tries decimal.TryParse on the rest. On the first box that fails, it sets "必须为数字" on the form's errorProvider1 and returns false. Add and update both call it after clearing the error providers. In this form the boxes are txtIe, txtIef, txtSed, txtIjf, txtIjt, txtT and txtIt. The body depends on the form in only one place: the hard-wired errorProvider1 field.

So I'm moving it into the static Utility class as CheckNumbers(ErrorProvider, params TextBox[]). That class already holds CheckZero, which takes an ErrorProvider the same way. Passing the provider in works better than a base form class or an extension method, because it matches the existing helper and leaves the forms' inheritance alone. Every call site passes errorProvider1, so messages land on the same provider as before. The new helper keeps what the old comment promised: empty text passes, and only the first bad box is flagged. Both the add and update paths in this form switch to the shared call, the private method is deleted, and the same is done in the other two forms.

A test should check three things: empty boxes return true, a pasted non-number returns false with the error on that box only, and a later bad box is left unflagged. It should also confirm that this form's add and update still stop before the duplicate lookup or the confirmation dialog when a box holds no number.